On Linux and macOS the list of installed data versions comes up empty, so nothing that selects a version, such as a command-line run with "-dataVersion 2024", can find one. Version folders should be recognised by their folder name on every platform, as they already are on Windows.

The loop over `versions` takes the version number from each folder path by trimming a trailing backslash and cutting everything up to `LastIndexOf("\\")`. On a POSIX path there is no backslash, so the index is -1 and `Remove(0, 0)` leaves the whole path. `versionNum` then never matches `CheckVersionInstalled` or `compatibleDataVersion`, and nothing is added to `qiVersions`. There is also a quieter fault on Windows: the index is taken on the untrimmed `v`. If a path ever ended in a backslash, the count passed to `Remove` would run past the trimmed string and throw. `Path.GetFileName` on the trimmed path uses the platform's separators and avoids both problems.

The `else` branch that sets `version.Version` repeats the same expression, so it needs the same fix. The trim still removes only '\\'. A Unix path ending in '/' would give an empty name, but `v` probably comes from a directory listing that never adds a trailing separator. A test should put a version folder under a POSIX path and check that it is listed under its bare folder name.